Two things in the server overview are out of step with how the back end stores data. Creating a workflow names its first version file with a timestamp, while the workflow host now numbers versions 1, 2, 3 and so on. Undoing a table creation deletes only one file, so a table saved in its other format stays behind. New workflows should start at version 1, and undo should leave no trace of the table.

When the controller creates a local workflow that does not exist yet, it writes the bytes under a name built from DateTime.UtcNow. The host now treats version names as numbers. It picks the newest by length first and then by ordinal order, and it names the next version one more than that. A timestamp still parses as a number, so nothing breaks, but new workflows would start at a huge version. They would also not match the back-end test fixtures, which write "1.hl7Workflow". I'll write "1.hl7Workflow" directly, since the folder is known to hold no version at that point. Existing timestamp-named folders still order correctly, because longer names count as later ones.

For the table undo, when there is no previous content the code deletes only TablePath(Kind, Name). A table can probably live as either .csv or .json, so the file that was written may not be the one that path names. I'll delete both by changing the extension of TablePath. File.Delete does not throw when a file is missing, as long as the folder exists, which it should because the table was just written there. Tests should check two things: after undoing a creation, neither extension remains; and a freshly created workflow's first file is named 1 and its next replacement is named 2.